Many read-only getters in this class, such as TotalSubmit1 to TotalSubmit10, PotentialCostSave1 to PotentialCostSave15, the two grand totals and the project name getter, compute a value, store it in a throwaway local, and return it on the next line. The extra local adds noise across dozens of near-identical properties and makes the real formula harder to see at a glance. I want these getters to return their expressions directly, with results, exceptions and lookups staying exactly as they are. The same tidy-up should be applied to the matching getters and scalar queries in the related classes.

Each of these getters does one thing. TotalSubmitN multiplies GetDecimalProperty("SUBMIT_PRICE_N", "PRICING_HISTORY") by the matching SP_UNITS_N value. PotentialCostSaveN subtracts COST_BREAKDOWN_NONCOMPLY_N from COST_BREAKDOWN_COMPLY_N. The two aggregate getters add up all ten submit totals and all fifteen savings. The project name getter calls GetStringProperty("NAME", "PROJECT", this.ProjectID). In every case the result goes into a local, usually named d, which is then returned unchanged. The local is never reused, checked or logged, so it carries no meaning.

This is not a bug. The two-line form was repeated property by property, and it adds about two dozen useless statements to this file alone. Returning the expression directly makes each getter one line, and the formula becomes the first thing a reader sees. That matters here because the properties differ only in a slot number. A typo in a column name, such as SP_UNITS_3 paired with SUBMIT_PRICE_4, is easier to spot when nothing else sits in the way.

The strongly repeated shape invites a bigger refactor: one helper or indexer keyed by slot number, or expression-bodied members. I am not doing either now. A slot-based helper would change the public surface or at least the structure callers and data binding may depend on, and that needs its own review. Expression-bodied members would rewrite the braces and get blocks of every property. That is a wider textual change than this cleanup needs and probably depends on the language version the project targets. Keeping the existing get blocks and only folding the local into the return keeps the change easy to check line by line.

Behaviour must stay identical, and I checked the edges. The operands are evaluated in the same order, so the two GetDecimalProperty calls still run left then right. The comment notes that decimal multiplication throws OverflowException rather than wrapping. That still holds, because the same expression is evaluated, only without an intermediate store. Negative savings still reduce the aggregate. The grand totals still include every slot whatever its selection flag. The project name getter still costs one lookup for ProjectID and one for the name, as its comment says. I leave the comments unchanged because they still describe the code correctly. The one small cost is that the value can no longer be inspected through a named local in a debugger, and I accept that.

The same pattern appears in another class, where TotalSubmitN is SubmitPrice × SpUnits and PotentialCostSaveN uses CostBreakdownComply and Noncomply. It also appears in the commercial and technical score queries, which cast ExecuteScalar to int. I make the same change there. The unboxing cast still sits inside the try, so a non-int result still throws, the catch still runs, and those methods still return 0 as their comment describes.

Tests should pin the arithmetic, not the form. TotalSubmitN should equal price times units for given values, for example 12.50 and 4 giving 50.00. PotentialCostSaveN should equal comply minus noncomply, including a negative case. The two aggregates should sum every slot regardless of selection. An oversized product should still raise OverflowException. ProjectName should return the NAME of the project for ProjectID. The score queries should still return 0 when the cast fails.